IntBox is an integer field, but every member it exposes through IField throws NotImplementedException. Anything that creates an IntBox from a schema element and XML datum, or asks it for validity, schema, value or style properties, crashes. IntBox needs to work as a real integer field.

Right now every IField member on IntBox throws: isValid, TypeSchema, both accessors of Value, and StyleProperties. The Value setter has to keep the XmlNode it receives, so the control needs a private node field. The setter stores that node and puts its InnerText into Text. The getter writes Text back into the same node and returns it. Reusing the node means the element name carries through, so the OuterXml of an age datum comes back as the same element.

Validity has two parts: a node must exist, and int.TryParse must accept Text. If the field is invalid, the Value getter returns null instead of writing out bad data. TypeSchema builds a complex type named "IntBox" with simple content extending xs:int, so a schema element can refer to it by type name. StyleProperties returns "text-align". StringBox needs the same treatment with xs:string and a non-empty check. A test should load an age datum of 42 and check that the field is an IntBox, that it is valid, and that its OuterXml round-trips unchanged.